The connector read tests assume the share's root holds exactly "docs" and "notes.txt". Once write tests run against the same share and create folders of their own, such as "create" or "patch", the exact-listing check on the root's children and the "$orderby=Name desc&$top=1" paging check can fail. The read tests should pass however many other items sit in the root.

Today the read test asserts that the root's children, sorted, equal exactly "docs" and "notes.txt". The paging test asks for `$orderby=Name desc&$top=1` and expects "notes.txt". The new write tests share the same host through the connector collection and create their own folders at the root. That breaks the exact-set check. It probably breaks the paging check as well: a folder like "patch-target" sorts before "notes.txt" in descending order, so it comes back first. I can't count on test order either, so both checks have to hold no matter what else is there.

For the children check I use a subset test, so that "docs" and "notes.txt" must appear while extra items are allowed. For paging, a hard-coded expected name would keep breaking. Instead I read the full children list first and compute the expected page myself. I sort descending with `StringComparer.CurrentCulture`, then skip one and take one, and compare that against a request using `$skip=1&$top=1`. That way the test pins both ordering and paging. One risk remains: the server's Name ordering has to match current-culture ordering, or mixed-case names could disagree. The `isof` filter check still expects only "notes.txt". It holds if the write tests keep their files inside their own folders, as the ones I have so far do.